When a cross-section cut is drawn as a single segment, only the left arrow comes out right. The right arrow's points are never set and stay at the origin. The outward offset is also applied only to the left arrow. Single-segment cuts should show both arrows in their proper positions with the same outward offset, just as multi-segment cuts do.

The per-segment loop picks one branch by index. When i == 0 it builds the left arrow from localPlane and the left offset. When i == segmentCount - 1 it builds the right arrow. These are an if / else-if pair, so with segmentCount == 1 only the first branch runs. rightUpperEnd, rightLowerEnd, bottomLeftPoint and databaseRightUpperPoint then keep their defaults, which is why the existing comment says the right arrow points stay at the origin. The later block that pushes the arrow tips outward by CrossSectionArrowOutwardDistance has the same else-if shape, so the right tip never gets its offset either.

I could turn the first pair into two independent ifs. But the i == 0 branch also sets topNeighborPoint, and the last-segment branch probably sets neighbor or top values that would overwrite the first branch's results. So inside the i == 0 branch I handle segmentCount == 1 explicitly. I compute the right arrow the same way the last-segment branch does: from localPlane2 and rightOffsetR4, projected onto minFrame, with bottomNeighborPoint set to newRightUpperEnd. I still need to check that this really matches the else-if branch. In the outward-offset block, both updates only touch their own arrow, so plain independent ifs are fine there. A test should draw a single-segment cut and check that both arrow endpoints and both database points are non-origin and offset outward. It should also confirm that multi-segment cuts are unchanged.